Several gameplay scripts use vague or misleading names for fields, locals and parameters, such as `dis`, `obj`, `a`, `collider` and `enimies`. Readers have to trace each one to learn what it holds. I want these renamed so they say what they contain, with no change in behaviour, so the scripts are easier to read and maintain.

In the laser blinking script, the private field `dis` holds the distance between the player and the laser. Inside the loop it is recomputed with Vector3.Distance and checked against 2f for tutorial state 0 and 3f for state 1. The name does not say what is measured, so I will call it `playerDistance`. The other scripts have the same problem. The Collision field in OpenVault is named `collider`, and it probably hides the inherited Component.collider member, which is confusing. The gas cylinder script has `obj` and `Sniper_enimies`. The tunnel script has `playertransform`, which is really a Vector3 local position.

This is a rename only. I will leave the thresholds, the lazy player lookup and the coroutine flow untouched. I will not fix anything else in the same pass, so the change stays easy to review. The field is private, so no other code or serialized data refers to it. I will still check that none of the renamed members is public or serialized. No new test is needed beyond confirming that the project compiles and the laser tutorial still triggers at the same distances.